In the MessageCenter window, the buttons in the narrow middle column are too small for their captions. Longer labels get clipped or crowded, depending on font or display scaling. The buttons should show their full text and still sit inside their column.

The layout is a three-column TableLayoutPanel. The outer columns each take 50 percent, and the middle column has a fixed Absolute width of 88. MakeButton creates every button with a hard Width of 80 and nothing else governing size. So a caption wider than 80 pixels at the current font and DPI is clipped, and the 8 pixels of slack leaves little room for margins. The cause is that button width is fixed no matter what the text needs.

I will set a larger baseline Width of 90 and turn on AutoSize, so a button grows when its text needs more room. I will widen the middle column to 100 so the baseline button plus margins still fits. Simply raising the fixed width alone would keep failing on the next longer label or at higher scaling. A caption wide enough to push an auto-sized button past 100 will still overflow the fixed column. I need to check the actual button captions and how the cell handles overflow. A test should confirm that each button's full text fits at 100 percent and at higher DPI.